The test suite checks the same behaviour in several places. The map save/load round trip, the battle-page map pick and the victory stats screen are each asserted by more than one test. That makes the suite slower and harder to maintain. Each behaviour should be pinned once, in the test that fits it best.

SaveThenLoadGivesTheSameMap builds a River preset map and sets author, a description with a non-ASCII character, a playArea and a preview PNG. It saves to a temp path, loads it back and compares the two with Whole. The editor flow test already saves a map, picks it on the Battle page and asserts that the saved map equals MapTests.Whole(MapLoader.Current). I am adding a check there that the Battle page is drawn again on the new map, which covers what AMapPickedOnTheBattlePageIsPlayed did. That makes the standalone round trip mostly redundant. I still need to check that the remaining path exercises author, description and preview, not just terrain. The non-ASCII description is the edge case I would least like to lose.

I keep TheHeaderReadsWithoutTheBody, because reading only the header is a separate behaviour. Whole must stay accessible, since the editor test uses it. The victory-stats assertions move into OutcomeTests' victory test. Kill(1) gets replaced by damage that credits faction 0, so the kill and score columns are meaningful. MenuTests then drops its Maps using and the Labels helper.